The diagnostic console wrapper in JetBrains.MelbeTra.Util has two problems. Its class is named Console, which clashes with System.Console: any file that imports both System and this namespace cannot simply write Console.Error.WriteLine. Its type initializer also always calls kernel32, so on a non-Windows runtime the first use fails instead of printing anything. Code in other namespaces needs to write to the standard streams without that clash. Diagnostic output should also work off Windows, going to the process's own stdout and stderr, while Windows keeps its current allocated-console behaviour.

Today the internal class Console has a static constructor that first calls GetConsoleWindow. If the process has no console window, it allocates one. It then sets console modes on the std handles and builds stdOutWriter and stdErrWriter as TextWriter.Synchronized wrappers around ConsoleTextWriter instances over GetStdHandle. Every step is kernel32 P/Invoke. On a runtime without kernel32, the type initializer fails, and every later touch of the class then fails as well. Separately, the short name Console hides System.Console inside this namespace. Anywhere both namespaces are imported, a bare Console becomes ambiguous or resolves to the wrong type.

I'll rename the class to ConsoleHelper and update its self-references: the nested ConsoleTextWriter construction and the test Main. I could write System.Console everywhere instead, but that puts the burden on every caller and leaves the trap in place. At the top of the static constructor I'll add a guard. When Environment.OSVersion.Platform is not Win32NT, it points both writers at System.Console.Out and System.Console.Error and returns before any P/Invoke runs. Those streams are already synchronized, so I don't wrap them again. On Windows the original path is unchanged.

In the early-return case hConsoleWindow stays at its default. Any other member that reads it or calls kernel32 directly, such as a title or mode helper, still needs a look so it doesn't fault off Windows. Existing callers that use Console to mean this class need to move to ConsoleHelper. This probably happens in other files, and I should grep to be sure none are left. A test should check that on a non-Windows runtime ConsoleHelper.WriteLine writes to the process stdout without a TypeInitializationException. It should also check that code importing both namespaces compiles with Console.Error.WriteLine.